Searching the in-memory list of prepared citation texts with a LIKE pattern does not follow the same rules as LIKE in SQL queries on the file. The list uses its own pattern translation, which lacks the culture-invariant option, so under some cultures (Turkish "i"/"I", for example) a case-insensitive match can differ from what the database's LIKE returns. I want one LIKE behaviour everywhere in the SQLite data layer, so that finding a citation text in the prepared list gives the same hits as the same pattern in SQL.

The SQLite functions class already turns a LIKE pattern into a regular expression for the user-defined "ulike" function. The translation reads the pattern one character at a time. '%' becomes ".*" and '_' becomes '.'. An escape character makes the next character literal, and every other character is regex-escaped. The whole thing is anchored with ^ and $ and built with IgnoreCase, CultureInvariant and Singleline. That builder is private inside the nested function class, though. The citation-text provider therefore has its own Like: it runs Regex.Escape on the whole pattern and then replaces '%' and '_'. The result is anchored and case-insensitive too, but it omits CultureInvariant, so its case folding depends on the current culture.

Rather than patch the provider's copy by adding the flag, I will lift LikeRegex out of the nested class to the outer class as an internal static. The body stays the same. The provider's Like then just calls it with the pattern (null becomes empty) and no escape character. That leaves one definition of LIKE semantics, and any later fix reaches both callers. The ulike function keeps calling it unchanged, through its cached Regexes dictionary.

On edge cases: with no escape, '%' and '_' keep their wildcard meaning, and characters such as '.', '(' or '\' stay literal, as they were. An empty pattern matches only empty text or a lone newline, since '$' also matches before a final newline. A test should check matching under a culture such as tr-TR, where "I" and "i" must match as SQL LIKE would. It should also check '%' and '_' semantics, and confirm that regex metacharacters in the pattern are taken literally by the provider's search.